The PNG decoder in the PCL layer is hard to read and maintain because its methods, and the methods of the big-endian stream reader it calls, have names unrelated to what they do. The entry point that parses a PNG is called CloneDialog, the method that builds the image stream is called SelectClient, and reading a 32-bit integer or a byte goes through SplitQueue and DetachMenu. Everything should carry descriptive names so that callers, such as the image class that loads PNGs, and tests make sense at a glance. Behaviour must stay exactly the same.

Today the decoder's entry method takes a Stream and walks the PNG chunks. For each chunk it reads the length and the chunk type as big-endian 32-bit values, and it throws PngDecodeException when the type is zero. In the IHDR case it reads width, height, bit depth, colour type, two bytes it ignores, and the interlace method. The reader behind this has a byte reader that returns -1 at end of stream, 16- and 32-bit big-endian readers, and a uint reader that wraps the int one. The names hide all of this: SplitQueue is the int32 reader and DetachMenu is the byte reader. That makes the chunk loop look like nonsense.

I'm going with a pure rename and not touching any logic. The decoder methods become ReadPng and CreateImageStream. The reader methods become ReadByte, ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32, matching the BinaryReader-style vocabulary the bodies already imply. Some of those reader methods are overrides, so the base declarations need the same renames, and I still need to look at every other subclass. The same cleanup is spreading to neighbouring types: the object-reference accessors, the cipher's ProcessBytes and Finish, and the JPEG properties such as ComponentCount and HasAdobeMarker. The PNG path in the graphics image class must switch to ReadPng and CreateImageStream.

No test of the decoder's behaviour should change. The existing big-endian reader test only needs updating to the new names. It should still check that 0x12345678 comes back as an int, that 0xFFFE reads as short -2, that the uint read gives 0x80000001, that the byte read gives 7, and that the next byte read returns -1 at the end.